The report module's menu setup refers to two pages, the detailed debt page and the consolidated bond and connection fee page, whose classes do not compile yet. Because the menu names each page through its type, those two references keep the whole menu from building, and every other report menu is blocked with them. I want the menu to build today, with both entries still in place under their existing keys, labels and positions, and each naming its page by the exact full type name the page will have. Then the entries work once the pages compile, with no further menu edits.

Today each report menu entry is a MenuBar whose FormName is set from typeof(SomePage).FullName. The comment above the entries gives the reason: a type reference follows the class through a rename or a namespace move, while a hand-typed name drifts with no build error. That reasoning holds for pages that exist. It fails for DDetail, the detailed debt entry under AuthKey.ReportDebt, which points at AgeDebtPage, and for RConsolidateBandNonBandFee under AuthKey.Consolidate, which points at ConsolidateBondAndConnectionFeePage. Neither class compiles yet, so typeof cannot resolve them and the menu code will not build.

I could drop both entries until the pages are ready. That would remove menu items and their Debt_Rpt_Detail and ConsolidateBondAndNonBondFee keys, and someone would have to remember to put them back. I could also write empty placeholder classes with those names. That puts fake pages into the Payment and Consolidate namespaces, and they would clash with the real ones when those arrive. Naming the two pages by text keeps every other field of the entries as it is: Index, Level, Option, icon, ParentKey and Key. The only cost is giving up the compile-time check for these two entries. Using text for a page that is not ready seems to be the pattern the DI module's menu follows too. There the quarter report entries name their pages by full type name as text, and the import of Zentalia.DI.Interfaces goes away. I probably want the report menu to be consistent with that.

The main risk is the text itself. It must be the exact full name the class will have: Zentalia.Report.Interfaces.Payment.AgeDebtPage and Zentalia.Report.Interfaces.Consolidate.ConsolidateBondAndConnectionFeePage. Any difference in namespace or spelling gives an entry that builds but does not open its page. Nothing will report that. I will check the namespaces against where those pages are meant to live. The new pages in the Payment folder use Zentalia.Report.Interfaces.Payment, which fits the debt page's name. I still need to confirm Consolidate for the bond fee page.

The comment above the entries currently says all names come from typeof. With this change that is no longer true, so I will add a sentence naming the two exceptions and explaining why they are text. That way the next reader knows to switch them back to typeof once the pages compile. Nothing else in these two entries changes. DDetail keeps its literal Khmer label, and the comment about that label still applies. RConsolidateAgeDebt shares that label and still uses typeof(ConsolidateAgeDebtPage), so it is not affected.

I also need to look at whatever opens a page from FormName, to see how a name with no matching type behaves at runtime while the pages are missing. If it throws when someone clicks the menu item rather than doing nothing, the entries may need hiding until the pages exist. That decision depends on the code that resolves the names, and I have not checked it yet.

For testing, I want a check that each of these two FormName values equals the intended full name, so a typo is caught. Once the pages compile, that check should compare against typeof(...).FullName, or the entries should go back to typeof. A broader test could go through the registered report menu, resolve every FormName to a type in the report assembly, and allow only these two known names to be missing. That would catch drift in any text-based entry added later.